The remaining-count calculation for a member's gift rule holds the year cap in a variable named `typecounttonowyear` and the month cap in one named `counttonowyear`. The first name suggests a type-only figure and the second names the wrong period, so anyone reading the year/month/day chain can easily misread which limit is which. I want the local names to match what they hold: the year figure named as a year figure, the month figure as a month figure. Behaviour must stay exactly the same, including the value stored in `Sales.Vip_Day_Over_Count`.

The block works out how many times a member may still use a gift rule. It starts from `typecounttonow`, the type's total cap minus SOG_TYPE_NOWSUM, and `countnow`, the rule's total cap minus SOG_NOWSUM. It then narrows the figure period by period. The first Min takes the two totals plus the type-year and rule-year remainders and stores the result in `typecounttonowyear`. The second Min takes that value plus the type-month and rule-month remainders and stores it in `counttonowyear`. The day Min takes that plus the type-day and rule-day remainders and writes the result to `Sales.Vip_Day_Over_Count`. The trailing Chinese comments already say 当年 for the first, 当月 for the second and 当天 for the day.

The problem is only the names. `typecounttonowyear` is not a type-only number, because it mixes rule and type limits. `counttonowyear` holds the month figure, which is the worst of the two, because someone checking the year cap would land on the wrong value. The comments above the statements describe the chain correctly, so right now the names contradict the comments.

I will rename the first variable `counttonowyear` and the second `counttonowmonth`. That follows the existing pattern of `countnow` and `typecounttonow`, and it lines up with the 当年 and 当月 comments. I also considered dropping the intermediates and nesting everything into one expression. I'm not doing that: the stepwise form is what the comments explain, and it keeps each cap easy to inspect. Reusing the name `counttonowyear` for a different value is fine here because both variables are declared together and assigned in order. I need every read to follow the rename: the month Min must read the new `counttonowyear`, and the day Min must read `counttonowmonth`. These variables are locals, so nothing outside this method can depend on them. I still need to look at the lines after the day assignment to make sure neither old name is read again further down.

There are no edge cases that change. The arithmetic, the `jo == null` fallbacks and the lack of a zero floor all stay as they are. A negative remainder will still pass through unchanged, as the existing comment notes. Because nothing about the computation changes, none of the call sites or SQL needs attention. The other GiftManage edits are similar local renames, such as `bonusPoolText`, `saved` and `excludedsalesdata`, and they are independent of this block.

A test should confirm the output is identical. Use the comment's example: totals with 10 and 8 left, and year remainders of 5 and 6. The year figure should be 5. Then add month and day remainders below 5, for example 4 and 3, and check that `Vip_Day_Over_Count` is the smallest of all of them. A second case should set the month remainder below the day remainder, to check that the day result is capped by the month figure. That is the link most likely to break if a read is left pointing at the old variable. A third case with `jo` null should show that the result is driven purely by the configured caps.